The configuration file list still asks the old security task constants whether a user may view, edit, create or deploy configuration files, and whether they may see deployment history. The rest of the web application is moving to the new secured task set, so this screen can drift out of step with how permissions are granted and checked elsewhere. Permissions for this list should come from the current configuration-file tasks (view, manage, deploy), with deployment history following the view permission. Users should see the same links and buttons whenever their roles grant the matching task.

Today ConfigFileList gathers its permission flags from SecurityTasks in six places. The client model's canViewConfigurationFileDeployments uses DEPLOY_APPLICATION_CONFIG_FILE_VIEW_HISTORY with no application or environment. CanCreate goes through every environment from DB.Environments_GetEnvironments and returns true if CONFIGURATION_FILES_EDIT is granted for the application in any of them. In the version history, each instance change gets a compare link only when the version number is above 1 and CONFIGURATION_FILES_VIEW holds for the file's application and that instance's environment. The per-instance model exposes CanView, CanEdit and CanDeploy, which check CONFIGURATION_FILES_VIEW, CONFIGURATION_FILES_EDIT and CONFIGURATION_FILES_DEPLOY scoped to the instance's application and environment.

The need is consistency. Other parts of the web app are already switching to BuildMasterSecuredTask. The build variables page, for example, now validates Builds_ViewBuild where it used PE.BuildsView, and the calendar code checks Admin_ConfigureBuildMaster. This list is one of the places still on the old constants. Leaving it there means role definitions written against the new tasks would not govern what this screen shows.

The mapping I'm going with is direct. View becomes ConfigurationFiles_ViewConfigurationFiles, edit becomes ConfigurationFiles_ManageConfigurationFiles, and deploy becomes ConfigurationFiles_DeployConfigurationFiles. CanCreate also uses the manage task, because creating a file is a form of managing files and it was previously tied to edit. The one change in meaning is deployment history. The new set has no dedicated view-history task that I'm aware of, so I fold it into the view task rather than invent one. Anyone who can view configuration files can then see their deployments, which seems a reasonable grant. I'm keeping that check unscoped, as it is now, instead of threading in the application id. Adding scope would change who sees the history in a way nobody asked for, so it is better as a separate decision.

I'm keeping the call shapes the same throughout. Same named arguments for applicationId and environmentId, same any-environment loop in CanCreate, same version-number guard before building a CompareConfigurationFileVersionsPage link. Only the task identity moves. An instance whose name isn't in instanceIds still falls back through GetValueOrDefault to a default environment id, exactly as before. A template instance still goes through the same checks.

Other places probably need the same treatment. That includes the configuration file pages that actually perform edits and deployments, the compare page, and any handler that validates against CONFIGURATION_FILES_*. The list and the action endpoints must agree, otherwise a button appears that then gets denied. The old SecurityTasks constants may be retired elsewhere, and existing role assignments may need translating to the new tasks; both still need a look.

Tests should pin down several things. A user with only the view task sees instances and the deployment-history link, but no create or edit and no deploy. A user with manage in a single environment can create. Deploy depends solely on the deploy task for that instance's environment. Compare links appear only for versions above 1 and only where view is granted for the instance's environment.